The game timer code checks for a level type called TimedLevel, but the level-type enum now has the member TimeBased, so the timer script no longer compiles. Timed levels must show the countdown again and run it down to zero.

In Start, the timer script turns on timerContainer and seeds timer from MainGame.Instance.Level.LevelTime only when the current level's LevelType equals LevelType.TimedLevel. UpdateTimer makes the same check before it counts down while timer > 0. The enum now declares just TimeBased, so both references point at a member that does not exist. I could add TimedLevel back to the enum as an alias. That would leave two names for one concept, though, and the level data presumably uses TimeBased. So I am renaming the two comparisons and leaving the logic untouched.

Any other place that still names TimedLevel needs a search across the project too. The level tests already expect a timed level to show its start time in TimeText and then count it down each second after MissionStart. I will rely on those tests to confirm that the timer container appears and that the countdown runs.